The cube enemy's patrol drifts or misbehaves when its roll speed is low. At speed 1 a single roll takes longer than the pause between moves, so the next move starts mid-roll. Each move should finish before the next begins, so the loop keeps returning the cube to where it started.

The patrol coroutine calls W, W, W, A, S, S, S, D in order and waits a fixed 0.6 seconds after each. The comment at the end of the pattern relies on the moves cancelling out, so each cycle returns to its start. That only holds if every roll lands. The comment I'm adding says that at speed 1 a roll outlasts the wait. So the next directional call probably fires while `rotating` is still true. It is then either dropped or stacked onto a half-finished rotation, and the pattern no longer cancels. I still need to check how W/A/S/D treat a call made while `rotating` is set.

I'll keep the 0.6 s pause and, after each one, yield until `rotating` clears. At fast speeds this changes nothing. At slow speeds the rhythm stretches to fit the roll. I'm not computing the wait from the speed, because that would need to know the roll duration exactly. No other files change. A test should run one cycle at speed 1 and check that the cube ends at its starting position and rotation.